Two TPM tests, the DSX-for-a-TPM-held-certificate test and the PSV test, each carry their own copy of the same DSX round trip: encrypt for a certificate, parse, then decrypt with no key file. The copies have drifted apart. One never checks the result of encryption, and one skips cleanup when an assertion fails. The check should live in one place and behave the same in both tests.

Today both tests make a temp directory, write the certificate's raw data and a plaintext file, call DsxHelper.Encryption, parse the output with DsxHelper.Parse, and call DsxHelper.Decrypt with a null key so the TPM supplies the key. DsxForATpmHeldCertificateDecryptsWithoutAKeyFile discards the return value of Encryption and passes a bare null. The PSV test asserts both calls, but it deletes the directory outside a finally block, so a failed assertion leaves the directory behind. I plan to move this flow into one static method on the TpmCa test helper. It takes an X509Certificate2 and plaintext bytes and returns the decrypted bytes. The directory comes from Security.Tests.DalreNix.Pki.NewDir and is deleted in a finally block.

The field name differs today, "Field" in one test and "SerialNumber" in the other. I'll fix it at "Field". That only works if the name is just a label that both the encrypt and decrypt sides share, which I probably need to confirm. Inside the helper, both Encryption and Decrypt must return PkiError.Success, checked with Xunit.Assert. The null key stays cast as (byte[])null so the right Decrypt overload is chosen. Each caller keeps its own equality check on the plaintext.